In the spell-reset code, the loop over the inventory uses the index name `txt2Num`. That name does not say what it counts, so the loop is harder to read than it should be. Rename it so it clearly means an inventory slot, and keep the behaviour exactly as it is.

This block clears the active spell. It sets SpellActive to false, CurrentSpell to -1 and IndigoActive to 0. It then walks indices 0 through 99 inclusive. For any entry where InventoryItem equals 1001, it sets InventoryTexture to 23, zeroes CurrentSpellPower and IndigoActive, and deletes menu icon 0. The counter is called `txt2Num`, which is unclear and says nothing about its job. It indexes the InventoryItem and InventoryTexture arrays, so `slot` fits. Other nearby cleanups rename unclear locals in the same way, for example `fileVersion`, `baseDir` and `iconName`.

This is only a rename. The bounds, the 1001 comparison, the texture value 23 and the icon deletion all stay as they are. The other `txt2Num` loops elsewhere in the codebase can be handled separately. The only thing to check is that `slot` does not clash with another local in this method. Existing behaviour tests should still pass, with nothing new to test.